The variable that holds how many circle colliders are spread along a drawn line segment is named `ttt`. The name says nothing about what it holds, so the collider placement loop is hard to follow. It should get a name that reads clearly, with no change in behaviour.

In the line-drawing code of w75scr, `dist / minLineLength` is truncated to an int and stored in `ttt`. If that is at least 2, the loop adds that many CircleCollider2D components with radius 0.2f to `newLineBody`. Each one is offset from `lastPos` by `dx * i / ttt` and `dy * i / ttt`. Otherwise a single collider goes at the new point. The comment above already explains the count, but the name `ttt` itself gives no hint. I'll rename it to `colliderCount` in the declaration, the `>= 2` check, the loop bound and both offset divisions.

This is a pure rename. The int truncation and the `dx * i / colliderCount` ordering stay exactly as they are, because changing them would change where colliders land. The variable is local, so nothing else should refer to it, though I'll check the rest of the method for stray uses. I'd test by drawing a segment of about one unit with `minLineLength` at 0.3 and checking that I still get three colliders at the same offsets as before.